The CSV export loops across the process classes name the current cell value differently in each file: `ob` here, `obj` and `o` in other exporters, `temp` in the import code. Inside one branch, a string copy is also just called `temp`. These names say nothing about what they hold, which makes the near-identical export code hard to compare and review. Rename them consistently and descriptively, without changing any output.

In this writer, each cell of the row goes into an `object ob` taken from `dr.ItemArray[i]`. Its type decides what gets written. DBNull becomes an unquoted space. A string containing CRLF has CRLF replaced with LF and double quotes replaced by two single quotes, then quotes are doubled and the value is wrapped in quotes. A DateTime is written quoted as "dd MMMM yyyy". Anything else goes out through ToString. Inside the string branch the working copy is `temp`, and the same name holds a whole cell value in the import code. The sibling exporters use `obj` and `o` for the same role. Nothing is broken, but the logic is duplicated under different names, and that hides how the files actually differ, for example whether embedded quotes get doubled.

I'm renaming the per-cell variable to `cellValue` everywhere it plays that role, and the string copy here to `text`. That is less invasive than pulling the loops into one shared helper. The branches really do differ: this one rewrites CRLF, another leaves quotes undoubled, and a merge would risk changing output. That belongs in separate work. The printer event handler's `val` also gets a name that says it holds the document name.

Behaviour must stay byte-for-byte the same. Every reference inside each branch has to be renamed, including the `is` checks, the DateTime cast and the final ToString fallback. A stale reference would fail to compile, so the compiler catches most slips. A test should export a row with a null, an empty string, a string containing CRLF and quotes, a date and a number, and compare the result to the output from before the rename.